When a page fails with an unhandled exception, nothing reliable records it, so an administrator has no way to find out afterwards what went wrong. The site should write every such exception, with its type and stack trace, into its error log under App_Data/logs. It should still answer with a server error status, so that failures stay visible and can be traced after the fact.

I need a request that reliably throws. An admin visiting the page-list tag editor with action=Add&type=8 seems to hit a FormatException in tags_edit_pagelist's Page_Init. I use site.Admin() so the request gets past the sign-in check and fails inside the page, not at a redirect. The test should check three things: the status is 500, so whatever handler does the logging does not turn the error into a success or a redirect; the log names System.FormatException; and it names tags_edit_pagelist.Page_Init. The last point matters because it requires the stack trace to be logged, not just the message. I read and join every file in App_Data/logs, so the test does not depend on how log files are named or rotated. That folder has to exist by the time the exception is handled, or GetFiles will throw, so the logging code probably needs to create it.

This goes in the first-pages test class in place of the sign-out test. That test is now redundant. The sign-in test in another class already signs out at loginaout.aspx and checks that the session ends. I'll extend that test to add a dt_cookie_user_pwd_remember cookie first and check that it is empty after signing out. I'll also update the class summary so it mentions the error log instead of sign-out.